In the PdfProtect settings form, choosing the "custom destination folder" output option with an empty or invalid folder shows a warning and stops the save. By then, though, the global settings already hold the new output choice and the bad folder text, so the rejected input leaks into the saved state. Validation failures should leave the previous settings as they were. The security template form should also release its resources when it is closed.

When the user confirms the form, the save handler writes tbDestinationFolder.Text into mGlobal.objGlobalSettings.FolderDestinationFolder before anything else. In the third branch it also sets intOutputChoice to 2 before checking that the folder is non-empty and valid. Each of those checks sets lblWarning.Text and returns early, so a failed check leaves the global object half-updated with a blank or bad destination and output choice 2. The fix is to do the writes after validation: set intOutputChoice to 2 only once both checks pass, and assign FolderDestinationFolder after the whole if/else chain. It then sits with the other settings assignments, such as DefaultTemplateSecurity1. Choices 0 and 1 never return early in the lines I can see, so for them the folder text is still stored, just later in the same path. Any early returns inside this block also no longer touch the folder value. A test should set an empty and then an invalid folder with the third option selected and assert that intOutputChoice and FolderDestinationFolder keep their prior values, and that a valid folder saves both.

Separately, fTemplateSecurity is closed in two places but never disposed. I'll call Dispose right after Close inside the existing try blocks, so a failure is caught by the same catch. Close on a form shown modally probably does not free its handle, so repeated opens would build up undisposed forms. I still need to check that nothing uses fTemplateSecurity after these points, since any later use would now fail.